The agriculture and forestry works reader turns design workbooks into header, direct-cost and unit-price records. Its many layout rules are not pinned by any test: the different cover layouts, the two column layouts of the cost summary, and finding sheets by their titles. Because the reader's members are Friend, they are hard to check from the test project. I want tests that run the reader on small generated workbooks, the way the batch import does, and assert on what it collects. That way a change to one layout rule cannot quietly break another.

The reader class is Public, but its constructor, its Read method and the lists it fills are Friend. That is why the tests in this class so far probably check it only from outside, through what a batch import leaves behind. Each rule the reader applies to a sheet goes unpinned. Those rules cover which label holds the unit-price date, how full-width digits are treated, and where a name ends and a code begins. The reader has many of them, they differ per layout, and they are easy to break without anyone noticing.

To reach the reader without touching production code, I plan to use reflection. Activator.CreateInstance with NonPublic binding takes the same arguments PdfImportBatch passes: "2", the file, 1, the detected name, and a place that is empty when the name is empty. I then invoke Read the same way. Adding InternalsVisibleTo is an alternative, but it changes the production assembly for the sake of tests. Reflection keeps everything in the test file. Small helpers read a property by name and join the values with "|", so one string compares a whole record. The property names have to be spelled exactly as the reader spells them, including ConstrunctionDetailDirectData and ConstructinBreakdownHeadData.

For the header, I want one case per cover layout: 設計書データ一覧表, 工事設計書 with 設計書総括情報, and 工事年度. The expected strings pin the results the reader produces. These cover full-width digits narrowed, 元年, 付 and the text after it dropped, the first digit of 前払い金支出割合, codes split from names like 市街地(2), 金銭的保証, 4週8休, and values found as far right of a label as the year's value sits. I use Assert.True with a message so that a failure names the case. Assert.Equal would not name it. One risk is that dates come out through Convert.ToString, so the "2023/04/01 0:00:00" form depends on the test culture.

For direct rows, I test both summary header spellings. The first layout has 数 and 量単位 split over columns with the name spread left of 数. Here a lone ※ row skips the row after it, "*3.5" becomes 3.5, and a unit on the name row makes a one-row item. The second layout is triggered by 積算条件表. Its names end in a five-character code, a trailing comma is dropped, and the 備考 column holds the remark. I also check that the header from that cover keeps the date and 北地区.

For sheet detection, the name is missing from detection, so it has to come from the sheet two before the summary. The expected result is the place 霧島市 and the name 林道工事. The summary also uses the other title, 本工事内訳書. The ローカルマスタ一覧表 list continues while the next sheet has its title at the same column. A third sheet whose title sits in column 1 should not be read. A price of 見積 should leave 0. Without any summary sheet, only the numbered header "00001" with an empty name should remain, and there should be no direct rows.

The existing helpers AddMasters, Execute, MakeWorkbook, NewFolder and the Sheet builder should be enough, so nothing outside the test class should need to change. I still need to check that the master data the tests seed, the 道路改良 kind in each test and the 2019-05-01 effective date row in the first, is what the reader's lookups expect.